Server names and route hints currently switch language with the app: a Russian user sees "Франкфурт" or "через Москву" instead of "Frankfurt" or "via …". Server and location names should always show in English, whatever the interface language is, so every user sees the same labels.

Right now `StructuredLocationRemark.GetDisplayName` and the nested remark type in `CountryVisualService` both go through a shared `PickName` helper. It picks the Russian, Chinese or Arabic name for the given language and falls back to English only when that name is blank. `GetRoutePrefix` also maps each language to its own word: "через", "经", "عبر" or "via". I want location names and the route prefix fixed to English. The simplest way is for both `GetDisplayName` methods to return `EnglishName` and for `GetRoutePrefix` to return "via". I keep the `AppLanguage` parameter and discard it, so callers such as `RelocalizeProfiles` and the route display code still compile. That lets me drop `PickName` entirely. The localized name properties stay on the types for now.

The test `Names_FollowALanguageSwitch` asserts the Russian names and the "через Москву" hint, so it no longer holds and has to go. I also reword the `SubscriptionService` summary so it no longer claims names follow the current language. A replacement test could check that names and route hints stay English after a language switch. Whether `RelocalizeProfiles` is still worth keeping needs a separate look.